Loading a stored-procedure parameter from a data row fails when the row has no default value. The DefaultValue column is NULL for many parameters, and the load throws instead of treating the default as absent. Such parameters should load cleanly with no default value. Separately, reading the parameter's stored procedure should behave like the other lazily loaded properties, so the member is brought up to date before use.

The row-loading method casts dr[MEMBER_DEFAULTVALUE] straight to String. That throws when the column holds DBNull, so any parameter row without a default value fails to load. Description already goes through an "is DBNull" check and ends up null. I'll guard DefaultValue the same way, so a DBNull default becomes a null m_DefaultValue and a real string is copied as before. Name stays a direct cast, and Ordinal and Direction still go through Convert.ToInt32, which throws on DBNull. I'll reword the comment above the Name cast so it says only Name throws and Description and DefaultValue accept null. I'm copying the Description pattern rather than using a generic "as string" cast, because the explicit check matches the rest of the method and keeps a wrongly typed value from failing silently. Whatever reads DefaultValue probably needs a look to confirm it copes with null.

The getter that resolves m_IDModelStoredProcedure doesn't call OnAccess() first, so it can read the key before the member is loaded or refreshed. I'll call OnAccess() at the top of it, which I assume is how the other accessors handle this. Tests should cover a row with a NULL DefaultValue loading to null, a row with a string value keeping it, and the stored-procedure getter still returning null for an empty key.